In Shelf, the local holding a bed's cached list of shelf indices is named slot, which reads like a single cargo slot instead of a set of indices. Rename it so the method reads plainly, with no change in behaviour.

Shelf looks up a CartCargoBed in the shelves dictionary and, on a miss, builds an int array. For box beds that array holds the indices of cargo slots whose local height lies above ShelfHeight. Other beds get an empty array. The method prunes despawned beds once the dictionary holds more than 64 entries, then stores and returns the array. The local carrying this array is called slot. That clashes with Slots(bed) and the all[i] transforms next to it, and it suggests one index or one transform rather than the whole shelf. Renaming it to shelf matches the method name and the shelves cache, so the reader keeps the per-slot transforms and the per-bed index list apart.

This is a pure rename. The TryGetValue out parameter, the conditional that builds the array, and the final store-and-return all switch to the new name together. The pruning, the height test and the empty-array fallback stay exactly as they are. Nothing outside this method refers to the local. No new test is needed, and any existing behaviour around shelf detection should hold unchanged.